The MySql command wrapper only knows how to map seven of the MyDbTypes members. Adding a parameter of any other type, such as BigInt, Boolean, Decimal, Text, Time or Guid, throws KeyNotFoundException. Code that runs fine on Firebird therefore breaks on MySql/MariaDB. Every MyDbTypes member should map to a MySql type, so parameters of any declared type can be added without failing.

Right now the constructor of MyCommandMySql fills dicionarioTipo with only seven entries, among them TimeStamp→Timestamp and Double→Decimal. Adding a parameter looks its type up in that dictionary, so any member that isn't there throws KeyNotFoundException. The enum also now gains a large set of alias names, such as Int, Varchar, DateTime, Blob and Bit, that share the values of the canonical members. Because the dictionary is keyed by value, each alias resolves through its canonical member. I only need entries for the canonical members that are still missing: Array, BigInt, Boolean, Decimal, Float, Guid, Numeric1, SmallInt, Text and Time. Adding entries for the aliases themselves would be wrong, because Dictionary.Add would throw on the duplicate keys.

My choices are Blob for Array, Int64 for BigInt, Bit for Boolean, Decimal for both Decimal and Numeric1, and Int16 for SmallInt. The others map to their same-named MySqlDbType. Making the lookup fall back to a default type would hide typos, so I'll keep it strict and complete. The class summary also has to stop saying that only seven types are mapped. A test should add a parameter of each enum value and assert that none of them throws. The new SingleConnect test already exercises the Int and Varchar aliases against MariaDB.